If the door is told to close while it is still opening, or to open while still closing, the two movements fight over the rotation and the door probably never settles at the new target. The most recent open or close request should take over cleanly, and the door should end fully closed or fully open.

Each open or close request starts a moveDoor coroutine. It Slerps transform.localRotation toward its dest every frame until Quaternion.Angle reports 0. Nothing stops an earlier coroutine, so an open that is still running keeps pulling toward the open angle while a new close pulls toward the closed one. Neither loop can reach its target. moveDoor also sets the static isOpenning to true on every call. Because it is static, it is shared by all doors and says nothing about which movement owns this door. I'll drop that assignment. Any other readers of isOpenning still need a look.

I'll give each call a number from a per-door counter, doorMove. At the top of each loop iteration, before it writes the rotation, a coroutine checks that counter. If a newer move has started, it exits with yield break. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on the behaviour, and to storing a Coroutine handle, which would mean changing OpenDoor and CloseDoor. The test should open, run briefly, close mid-swing, then check that the door reaches the closed rotation and that doorStatus is false.